In MediaIndex's byte-range estimate for a clip, the local variable `payloadEnd` does not hold an end offset. It holds the payload length in bytes. A comment currently explains the mismatch, but anyone reading the arithmetic can still mistake it for an offset and misjudge how the estimated start and end are worked out. I want the name to say what the value is. The behaviour of the estimate must stay exactly the same.

The method computes `payloadStart`, which is either just past the first header range (bounded by FileSize - 1) or 0. It then sets `payloadEnd` to Math.Max(1, FileSize - payloadStart), which is a length. A comment has to warn that it is not an offset. That value sets the default margin, which is 5% of the payload capped at 512 KiB. It also scales `startFrac` and `endFrac` in the expressions that get added to `payloadStart`. Once the variable is called `payloadLength`, those expressions read as offset plus fraction times length, and the warning comment can be cut down to stating the minimum of 1. The worked example in the comment uses the name too, so I'll update its wording and keep its numbers. I'm renaming rather than changing the variable to hold a real end offset, because that would force every use to subtract `payloadStart` again and would risk changing the results. A pure rename leaves the clamping and the guard of at least 1 exactly as they are.

Nothing outside this method refers to the local, so no other code needs updating. The Mp4Indexer rename from `outerCues` to `keyframeCues` is the same kind of cleanup. Tests should show that the output hasn't moved. The documented example should still give 1,501,000 to 3,501,000. An explicit `marginBytes` should still override the default. When `payloadStart` is near FileSize, the length should still be at least 1 and the results should stay within [0, FileSize - 1].